The leftover test in BooksLeftoverTests seeds its own "Savings Account" item under Current Assets right after creating the accounts. That probably duplicates an item the account setup already provides, so lookups by item name become ambiguous. The test should rely on the standard setup and find exactly one item.

The test creates "Current Assets" and "Office Expenses" for its currency by calling addaccount. It then inserts a "Savings Account" row into accountitems for the Current Assets account. The item helper looks up accountItemId by item name and currency through a single Scalar call. If addaccount, or whatever setup runs alongside it, already gives Current Assets a "Savings Account" item, the manual insert makes a second row. The lookup then quietly returns whichever row comes first, and the net totals read from vwtransactionlines may come from the wrong row. A unique constraint on item names could even make the insert fail. I still need to confirm in the procedure that this default item really exists.

The cleanest fix is to drop the manual insert rather than guard it with a NOT EXISTS clause. The test should exercise the same item the application creates, not one it makes for itself. The test should still resolve "Savings Account" to one id per currency. Its net balance should reflect only the gate-fee postings, and "Office Expenses" lookups should stay unaffected.